IfBranch is out of step with the other web widgets. Its Icon override is typed as ServiceStudio.Common.Icon instead of the model's Icon type. Its IIfBranch interface does not expose the NR web widget contract. It also lacks the grid-layout helper state its sibling widgets now carry. Bring IfBranch in line so it compiles and behaves consistently with them.

Today IfBranch's Icon property overrides with ServiceStudio.Common.Icon. Other classes such as ExecuteQuery are switching their overrides to global::ServiceStudio.Model.Icon, so the base declaration has probably moved to that type as well. If so, the IfBranch override no longer matches and needs the fully qualified global::ServiceStudio.Model.Icon. The global:: prefix avoids any ambiguity inside the nested namespace. The getter's logic, which picks the true or false icon based on Branch, stays the same.

IfBranch derives from AbstractNRWebWidget, but IIfBranch only extends IIfBranchWidget and IHtmlElementWidget. I add IAbstractNRWebWidget so callers holding the interface get the full NR widget surface, matching what CustomWidget declares. I also add a private AbstractGridLayoutHelper gridLayout field, the same one ComboBox, AbstractInput, CustomWidget and the others are getting, probably for shared partial code that expects it. The check is a build test: the solution should compile, and the icon for each branch should stay unchanged.